The two Fahrtenbuch popups take their preset values through constructor parameters whose names are inconsistent. Some use a "defaults" prefix, the km value is called "aktuellerKmStand", and the correction popup calls its entry "existing". I want one clear naming scheme across both popups so call sites say what each value is for: the starting km, the prefilled target, the linked Einsatz, and the entry being corrected.

The vehicle pane opens Popup_FahrtenbuchEintrag with the latest kilometer_ende as aktuellerKmStand, plus the defaultsFahrtziel, defaultsEinsatzId and defaultsEinsatzSnapshot values taken from the store defaults. Popup_FahrtenbuchKorrektur is opened with existing: selected and the same two Einsatz defaults. aktuellerKmStand is misleading, because the popup uses the value as the prefilled start kilometer for the new entry, not as a live odometer reading. The "defaults" prefix reads like a noun rather than a qualifier. I'm renaming the popup constructor parameters to defaultKmBeginn, defaultFahrtziel, defaultEinsatzId and defaultEinsatzSnapshot, and renaming existing to source.

Since the call sites use named arguments, they must be updated in step with the popup constructors. Otherwise the build breaks. Both popup classes live in other files, and I still need to check those files and any other places that construct these popups. The values passed in do not change: the `?? 0` and `?? ""` fallbacks and the nullable Einsatz id and snapshot stay the same, so behavior should be unaffected. No new logic is needed. A quick check should confirm that opening each popup still prefills the start km, target and Einsatz as before.